Pie chart label placement misbehaves in two ways. When slice angles are given as spans summing to 360, the span values are lost and overwritten with cumulative end angles, so anything later reading spans gets ends. And when every shift candidate for a label box collides with the ellipse, the box jumps to the leader end point instead of staying at its base position. Both should keep the intended geometry.

In LabelPositioner, when the angles sum to 360 the else branch sets angles2 = angles, making them the same array. The cumulative loop then writes ends into it, so both names hold ends and the spans disappear. The fix is to keep the spans in angles2 as a clone and give angles a fresh array of the same length for the ends. This matches the non-360 branch, where angles holds ends and angles2 holds spans. I should check that later code relies on that meaning. Cloning also stops the caller's array from being mutated. The exact != 360d comparison on summed doubles stays as it is; that is a separate concern.

In the fallback where all three tests fail, y is set to slFull.endPnt.Y. That drops the base y, including on the top side where lly carries the box-height offset. Using lly keeps the base position without the extra shifts. The WPF positioner has the same fallback, resetting lbly to intlLnk.endPnt.Y, so it needs the same correction. Tests should pin that span input yields spans in angles2 and ends in angles, and that the caller's array is unchanged. A boxed-in top-side label should stay at lly.